Saved reports that contain math channels cannot be loaded back. Deserializing a view state for an abs, average, delta, standard deviation, max, min or subtraction channel, or for the A0, F0, FD, FH or pasteurization channels, fails because the concrete type cannot be rebuilt from the serialized data. Even where a multi-channel view state does come back, its averaging mode is not restored, and its computed values may not survive loading. Every math channel should round-trip through serialization with the same settings and data it had when it was saved.

The math channel view states are all marked [Serializable], and the base classes already follow the ISerializable pattern. ViewStateMathChannel has a protected constructor taking SerializationInfo and StreamingContext that reads "Datasets" and "ChannelIndices" and resolves them through the ISerializerDestination in the context. DSViewStateMultiMathChannel has a matching constructor that only forwards to its base. The concrete leaf classes define no constructors at all: the DSViewStateMath* family, the max, min and subtraction channels, and the sterilization subclasses of SterilizationSingleMathChannel. The formatter looks for the serialization constructor on the exact runtime type, and constructors are not inherited, so loading any of these types fails.

The fix for that is mechanical. Each leaf class gets a protected constructor with the same signature that just chains to base(info, context). Declaring any constructor removes the compiler's implicit parameterless one, and these classes are created normally elsewhere, so each also needs an explicit public empty constructor to keep existing call sites compiling. I am giving every leaf both constructors rather than trying something cleverer, such as a surrogate or a factory in the base, because the base classes already use the constructor pattern and each leaf only needs to follow it.

The multi-channel base also drops state. Its serialization constructor never reads the averaging mode back, so a loaded channel falls back to whatever _AveragingMode defaults to. I will read it with info.GetValue(nameof(AveragingMode), typeof(AveragingMode)) and cast it. That key has to match what GetObjectData writes, and I still need to check that it actually stores the value under "AveragingMode". If older saved files lack that entry, GetValue will throw, so whether those files need a fallback needs a look.

ViewStateMathChannel's deserialization constructor currently sets _values to a fresh ObservableCollection right after the base call. I suspect the base construction or the destination lookup can already trigger a recalculation. If so, replacing _values afterward throws away the values that were just computed, or the calculation runs against a null field. Instead I will create the collection lazily at the start of Recalculate, only when it is null. That way the collection exists before ClearAndRecalculate runs and is never overwritten once it has been filled. For the same reason, set_DataPointAdded should read the count through the Values property rather than the raw field, so it does not dereference a null _values when points arrive before any recalculation. I should confirm what Values does when _values is still null, because the fix depends on it tolerating that state.

The sterilization subclasses live in their own files, and they need the same pair of constructors, chaining into SerializationInfo handling that SterilizationSingleMathChannel presumably already provides. It is worth checking that base's serialization constructor and GetObjectData while I am there.

A test should round-trip an instance of every concrete math channel type through the formatter, with a StreamingContext carrying an ISerializerDestination that can resolve the dataset keys. For each one it should check that the same runtime type comes back, that a multi-channel keeps a non-default averaging mode, and that Values is populated after loading. It should also show that a data-point-added notification on a freshly deserialized channel neither throws nor loses existing values. Constructing each type through its public parameterless constructor should also stay covered.